The modulation generator base class has grown heavier than its job. It keeps a name and modulation type that nothing reads. It exposes the waveform size cap as a settable property even though it is meant to be a fixed limit. It lets callers replace or null out the parameter dictionary and swap the error log. The triangle, square and ramp builders each repeat the same sample-rate and fill logic with floating-point period arithmetic. I want a leaner base class with the same generated waveforms, fixed limits that cannot be changed from outside, and shape output that is exact per period.

Today the constructor stores Name and ModulationType, creates the ModParams dictionary, and sets ModulatingWaveform to Sine, ScaleFactor to 1.0 and MAX_NUM_SAMPLES from a private default. MAX_NUM_SAMPLES is a public read/write int property, even though its upper-case name reads like a constant. ModParams and ErrorLog both have public setters, so SearchParams has to guard against a null dictionary. Name and ModulationType are only ever assigned. The three shape builders, CreateTriangleWave, CreateSquareWave and CreateRampUp, each call ShapeSampleRate, compute a double samplesPerPeriod, and loop through PeriodFraction. PeriodFraction divides, floors with a 1e-9 fudge, and clamps negatives to zero.

The problem is mostly needless surface area and fragile arithmetic. A settable size cap invites callers to raise it past what the hardware accepts. A replaceable dictionary forces null checks everywhere. The floating-point period fraction only works because of the epsilon. ShapeSampleRate always lands on a whole multiple of rate: SHAPE_SAMPLES_PER_PERIOD times rate, or a ceiling or floor of a ratio times rate. So samples per period is an integer up to rounding. Given that, I can round it once and use i modulo n, and each shape becomes a pure function of (k, n). The triangle is 1 − 2|2k/n − 1|. The square is +1 while 2k < n. The ramp is (2k+1)/n − 1, which keeps the mid-interval sampling so a period still averages to zero. I'll fold the rate selection and the fill into one private helper that takes that function. The alternative is keeping ShapeSampleRate and PeriodFraction and only tidying them, but that would leave three copies of the fill loop and the epsilon.

On the properties side, MAX_NUM_SAMPLES becomes a protected const and the Defaults region becomes Constants. ModParams becomes a get-only property initialised inline, so SearchParams reduces to a TryGetValue with a fallback. ErrorLog gets a private setter. Name and ModulationType go away, and the constructor keeps its parameters but documents them as not kept. ModulatingWaveform is no longer assigned, so "a sine unless set" depends on Sine being the enum's zero value, which I still need to confirm. ScaleFactor is no longer seeded to 1.0; I need to check that every Generate path assigns it before anyone reads it. In ComputeRmsAndNormalize, the `startSample < 1` reset is the same as clamping to zero for ints, and the zero-numSamples case merges into the overflow clamp without changing results.

ComputeCommonProduct currently takes absolute values and returns 1 when either rate is below 1 Hz. I'll drop that guard and document that both rates must be at least 1. Before doing that I have to check every caller to make sure it passes a sample rate and a modulating rate of at least 1 Hz.

Outside the class, any derived generator or caller that assigns ModParams, ErrorLog or MAX_NUM_SAMPLES, or reads Name or ModulationType, stops compiling. Those call sites probably exist in the concrete generators and their factory, so they need to add to ModParams instead of replacing it, and stop setting the cap. The class summary should stop listing MAX_NUM_SAMPLES as a caller-set limit.

Tests should pin down the following. Each shape starts each period at its documented value: the triangle at −1, reaching +1 mid-period. The square spends exactly half of each period at +1. The ramp sums to zero over a whole period. The generated length is duration times SampleRate, rounded. SampleRate stays a whole multiple of rate when minSampleRate raises it and when maxSampleRate lowers it. ComputeRmsAndNormalize should be covered with a negative start, a zero count, and a count running past the end. SearchParams should return the default for a missing key.